The core library has been renamed to iSherp_Core, and its data context is now iSherpDbContext. The GL voucher list page, which handles posting, verify, unverify, delete and view of vouchers, still refers to the old syveVia_Core namespace and the old context name, so it will not build against the renamed library. Point this page at the new names so the solution compiles again and voucher handling keeps working. Nothing visible to users should change: posting rules, messages and grid behaviour stay as they are.

This page runs the main voucher actions. Page_Load, posting, TopVerify_Click, TopUnVerify_Click, TopDelete_Click, TopView_Click, the grid NeedDataSource and selection handlers, BindVoucherGrid, BindVoucherGrid_Showbtn, GridPopulationCustomPaging and CallBack all create their business objects through fully qualified interface names. Examples are syveVia_Core.GL.IBLVoucher, syveVia_Core.GL.IDBVoucherEntry and syveVia_Core.GL.Reports.Main_Reports.IBLPeriodEnd. The page also calls syveVia_Core.Utilities.SetMessage. In posting, it fills the shared GLDataLayer.syveViaDbContext.GL_VCHRMASTER object field by field and wraps it in an Envelope before calling Posting. The using directives import syveVia_Core, its Main_Reports namespace and its Schema_Classes namespace.

The reason for the change is outside this file. The core namespace is now iSherp_Core and the context is iSherpDbContext, and the other voucher pages are moving to the new names at the same time. The GL_VCHRMASTER schema class now sits under iSherp_Core.Schema_Classes. Until every reference here uses the new names, nothing in this page resolves and the web project fails to build.

I am doing a direct rename rather than keeping the old name alive through a namespace alias or a compatibility shim. An alias such as "using syveVia_Core = iSherp_Core" would get this file building, but it would hide the rename and leave two names for the same thing. It also would not cover syveViaDbContext, which is a type name and not a namespace. I keep the fully qualified form in the method bodies and do not shorten them to GL.IBLVoucher. Inside namespace alroRex.GL, a bare GL probably resolves to alroRex.GL first, and that is most likely why the old code spelled out the whole name. The two using lines for Telerik and GLSetup.Reports.Main_Reports stay as they are.

Behaviour must not change, so I will leave every expression around the renamed identifiers untouched. A voucher is still posted only when is_Deleted is not 1 and ls_Posted is not "1". VM_PER still goes through UXUtilities.Conversion_DecimaltoString and then Convert.ToInt32. The modified and posted dates still use DateTime.Now.Date. The new schema class declares VM_PER as decimal?, so the int result converts implicitly. The string and DateTime? fields also match what this page assigns. I still need to check that GLDataLayer.iSherpDbContext exposes GL_VCHRMASTER the same way the old context did, as a settable shared instance. Posting relies on that object carrying the key fields into the envelope.

Other places need a look as well. The remaining pages in alroRex.GL and the GLSetup business classes must implement the renamed interfaces. Project references and assembly names in the build files must point at the renamed core project. A solution-wide search for "syveVia" should come back empty, and that search should include markup, config and any string literals. The page's own namespace, alroRex.GL, is unchanged, so the Inherits attributes in the markup should still resolve.

For verification, the main check is that the solution builds. I also want to run the affected flows against a test company. Posting an unposted, undeleted voucher should set VM_PST_TAG to "1" and record the posted-by user and the date. Posting a voucher that is already posted or deleted should leave it untouched. Verify, unverify and delete, including the period-end check through IBLPeriodEnd.CheckProcess, should act exactly as before. The grids should page and filter as before.